In the VLINK add-field dialog, a field disappears from the list when its name is edited and then left as it was, by pressing Escape or Enter without typing anything new. The field should stay. Clearing the name to empty, or abandoning a row that was still blank, should still remove the row, so no nameless field is left behind.

Right now _fieldsListView_AfterLabelEdit removes the edited row whenever e.Label is null or empty. In the ListView, though, a null label means the edit was cancelled or nothing changed, not that the name was wiped. So cancelling an edit on an existing field such as "PatientId" removes it. The null case is probably there because a newly added blank row that the user abandons should go away, and I want to keep that behaviour. So when the label is null I fall back to the row's current text and remove the row only if that text is blank. An empty label still removes the row as before. I prefer this to dropping the null check entirely, because that would leave blank rows behind.

The test builds the dialog through its non-public constructor with a null argument, probably an owner or parent. It adds "PatientId", calls the handler through reflection with a null label and checks that Fields still holds the name. It then calls it with an empty label and checks that Fields is empty.